Reading or writing a property by column name fails whenever that property is declared as a nullable type such as int? or DateTime?, because the value cannot be converted to it. Such columns need to be gettable and settable like ordinary ones, so entities can model optional fields.

Both the getter and the setter look up the property by column name with GetProperty, then pass the value through Convert.ChangeType using pi.PropertyType as the target. When the property is something like int? or DateTime?, that target is a Nullable<T>. Convert.ChangeType does not handle Nullable<T> and throws an InvalidCastException. In the setter this surfaces through the existing catch. In the getter it happens even for a value that is present, because null values already return early through SClsCommonUtil.IsNullValue.

The smallest fix is to convert to Nullable.GetUnderlyingType(pi.PropertyType) when it returns something, and otherwise fall back to pi.PropertyType. A boxed T can be assigned to a T? property by reflection, so SetValue accepts the converted value. Non-nullable properties behave exactly as before. Null values in the getter still return null. In the setter, a null paramValue is probably handled by a branch I still need to check. Tests should round-trip a nullable int and a nullable DateTime through the setter and getter, confirm that non-convertible text still lands in the catch, and confirm that plain int properties are unchanged.